In the client's officer list and tree view code, many locals have generic or numbered names: flag, flag2, treeNode2, treeNode3, current2, struPoliceInfo2 through struPoliceInfo4, and a struct called empty that actually holds a found officer. The preview request handler, the group change handler, the three-pass reply merge and the tree add and remove helpers are hard to follow because of this. I want these locals to have names that say what they hold, in the file's existing prefix style. Behaviour must not change at all.

These methods keep m_lstPoliceInfo and PoliceTreeView in step. HandlePreviewRequest searches for an officer ID, selects the matching tree node and starts the SOS preview, and shows a modal message when nothing matches. The group change path finds the officer's entry, removes it, sets szGroupName, adds it back and deletes the old tree node. The reply merge runs three passes. The first drops officers missing from the reply and copies szChannelInfo. The second appends officers that are new in the reply. The third copies bOnline. The tree helpers add missing group nodes, remove stale group nodes, add officer nodes under the matching group and remove officer nodes for IDs that are gone. The logic is reasonable, but the names hide what each piece does.

The main problem is the booleans. Most of these methods have a flag, and its meaning changes from place to place: "found", "present in the reply", "already known", "new" or "stale". I want the name to state the meaning, with the b prefix the class already uses for bOnline and bSOSStatus, so bFound, bIsInReply, bIsKnown, bIsNew and bIsStale. Tree nodes are named by role. An inner node is policeNode, a newly created group is groupNode, and an entry from a collected removal list is staleNode. The local called empty is misleading, because it holds the matched officer by the time it is used, so it becomes struPoliceInfo. In the merge, the officer taken from the reply becomes struReplyPoliceInfo, and the list entry keeps struPoliceInfo.

The repeated "walk every group, then every child, compare Name to szPoliceID" loop invites extracting a lookup helper. I am not doing that here. Each copy behaves a little differently. One keeps going after a match and selects the last match. One breaks only out of the inner loop. One uses a flag to break out of both loops. A helper would either flatten those differences or need parameters to keep them, and I want this change to be a pure rename that is easy to review. Restructuring can be a separate step.

The rename creates a scoping risk. C# rejects a local whose name clashes with one in an enclosing scope, so I am reusing names only in sibling scopes. These are current in the first and second merge passes, struReplyPoliceInfo in the second and third, struPoliceInfo in the two loops of the add helper, and treeNode in the scan loop and the removal loop of the officer removal helper. Before I reuse struPoliceInfo in the group change handler, I need to check that no enclosing block there already declares it. The compiler will flag any mistake I miss.

Nothing else should change. The conditions, the break placement, the remove-then-add ordering that moves an entry to the end of the list, and the index handling in the group change path all stay exactly as they are, including the existing comments about them. Only identifiers inside method bodies change. No signatures, fields or strings are touched, so other files should not need edits. The log calls keep passing the same values under the new names.

Since this is meant to preserve behaviour, the real check is that the project builds cleanly and the logic reads the same as before. A useful regression test feeds a reply that removes one officer, adds one and flips another's online state. It then asserts the resulting list contents and the tree's group and officer nodes with their image indexes. A second test confirms that a preview request for a known ID selects that officer's node.